During wind-up, the turning multiplier only drops to half when the LockTurningWhileWindUp setting is on. With it off, the player still enters vertical turning but keeps whatever multiplier was last set, so wind-up turning is inconsistent. Wind-up turning should always use the halved multiplier.

Right now there are two wind-up branches: one where the flip stick's setup direction drives `num`, and one where `num` is set to 0. In both, when `player.turn.Mode` is `TurningMode.None`, the code always switches the mode to `RegularVert`. It sets `turn.Multiplier` to 0.5f only if `Main.Settings.SetupSettings.LockTurningWhileWindUp` is on. So with the setting off, the mode changes but the multiplier stays stale. Whatever an earlier state left in it carries into the wind-up.

I could gate the mode change on the setting too, or write a different multiplier when it is off. But mode and multiplier belong together, so I'll set 0.5f every time the mode flips to `RegularVert`, in both branches. Nothing is written when the mode is already something other than `None`, and that stays the same. I still need to check where else `LockTurningWhileWindUp` is read, since it probably does less after this. A test should pin down that with the setting off, entering wind-up from `None` gives multiplier 0.5f and mode `RegularVert` in both branches.